Exporting the inventory report to a text file breaks with some delimiter settings. Choosing "2 Tab" does not give two real tabs between fields, and the export can fail outright. A "Tab" or "2 Tab" delimiter chosen in the settings also does not survive being saved and read back. Separately, the delete-all and sync confirmation prompts put their Yes/No answer into the screen's own result, which starts a close attempt that then has to be refused. Exports should honour every offered delimiter, saved choices should persist, and confirmation prompts should not touch the screen's result.

ExportarTXT turns the configured delimiter word into characters before writing. "Tab" becomes a single tab. The second check compares against "2 Tabs", but the settings screen offers and compares "2 Tab", so that branch never matches. Even if it did, it assigns a tab followed by a literal backslash and "t". Later, each row is written with its trailing delimiter stripped through TrimEnd, and the trim character comes from Convert.ToChar(str1). That call accepts only a one-character string, so any multi-character delimiter, which is what two tabs are, throws instead of exporting.

The persistence problem comes from the save routine. It converts "Tab" and "2 Tab" into actual tab characters before writing them into the settings XML. An element holding only whitespace is dropped when the settings are read back, so the choice is lost. The export already maps words to tabs, so storing the word is both simpler and the only form that round-trips. I'll remove the conversion from the save path, note why the word is kept, and fix the mapping in ExportarTXT to match "2 Tab" and produce two real tabs. Configuration files written earlier with a raw tab probably still read back empty, and how the screen treats that value needs a look.

For trimming, I'll use str1.ToCharArray() instead of one converted char. TrimEnd treats the array as a set, so "\t\t" gives the set {tab}, and every trailing tab is removed, just as with a single tab. Trailing empty cells still disappear, so "5", "A", "" still ends as "5,A". One edge needs checking: an empty delimiter used to make Convert.ToChar throw. An empty array makes TrimEnd strip whitespace instead. Whether an empty delimiter can reach this code depends on validation elsewhere.

The delete-all confirmation in this form assigns MessageBoxEx's answer to this.DialogResult. On a modal form that is a request to close. The Closing handler lets only OK and Cancel through and cancels everything else, so the screen stays open, but only through a refused close that then resets DialogResult. That is fragile and obscures the real answer. I'll keep the answer in a local respuesta and test it for No. The Closing handler stays as it is, and its comment drops the reference to Yes/No left by the prompt. The sync screen in the other form has the same pattern, so it gets the same local variable and comment update.

Tests should pin several things. An export with "2 Tab" separates fields by exactly two tab characters, ends without trailing tabs, and does not throw. "Tab" and "," still behave as before. Saving "Tab" or "2 Tab" and reloading shows the same word. On the delete prompt, No leaves the Inventario rows intact and Yes deletes them. In both cases the form stays open and its DialogResult is never Yes or No. The sync prompt should behave the same way.